The feature, annotation, object, CAD and relation class wrappers each repeat the same guard for every attribute-space member: check that the class has a native object, return a fallback, then call the kernel. There are many copies, and nothing keeps their fallbacks the same. A class with no native object should answer consistently everywhere. Counts and sub-type indexes should give neutral values, and list-returning members should give null. Sub-type default and domain calls should reject an empty field name as well as a null one. Holding and releasing native pointers should also work the same way in every wrapper.

Each wrapper's AttSpace property is a cast of m_native to CAttributeSpace*. So testing m_native for null and testing the space for null are the same check. The wrappers still test m_native in every getter and setter before calling into Module1 or straight into cls_GetObjCount, cls_SetAttStru, cls_HasSubType and the rest. GDataBase is also copied word for word in each class: it makes a new DataBase and calls X_GDataBase_Copy from m_gdb. This is the duplication I want gone. The fix is to move the guard into the shared attribute-space helpers, so every class can be a one-line delegation to them.

Some helpers already exist, such as gdb_GetFields, gdb_AttIndexList, gdb_SubTypeFieldName and gdb_Relations. I'll add the missing ones beside them, each taking the space and returning the neutral result when it is null. Object count gives 0. Sub-type field index and default sub-type code give -1. HasSubType, Clear, Delete, UpdateAtt and the CopySet/AddSet/SubSet/DelSubType calls give false. Setters do nothing. The database copy takes the CGDataBase* and returns null when there is none, so GDataBase becomes a one-liner in each class. I'm putting the guard in the helpers rather than on a shared base class in the wrappers. The wrappers each cast to their own native type, and the helpers already key off CAttributeSpace*, so that is the common ground.

One behavior has to line up. gdb_AttIndexList, gdb_Relations and gdb_ValidateRule currently return an empty list for a null space. The AttIndexList wrappers, though, returned null when m_native was null. If the wrappers now call the helper unguarded, the helper must return null or that property changes meaning. So these three will return null for a null space. For a live class with no entries they still return an empty list, and callers can tell the two apart. I'll also change the field-name guard in the four sub-type default/domain helpers from a null check to string.IsNullOrEmpty. An empty name is no more valid than a null one, and this stops a pointless unmanaged allocation and kernel call.

Edge cases in the new helpers: UpdateAtt and Delete refuse an oid below 1 before reaching the kernel. UpdateAtt compares rcd to null through an object cast. The Record type may overload equality, and this check must mean reference null. SetFields ignores a null Fields, as the old setters did.

I'm also adding two small generic helpers for the holder pattern, which probably shows up in several wrappers. The free step deletes the held pointer only when the free flag is set and the pointer is non-null, then nulls it. Attach returns false for a null incoming pointer and leaves the current one alone. If the incoming pointer is the one already held, it deletes nothing, which avoids freeing what is being attached. Otherwise it deletes the old pointer and takes the new one. The holder classes that should call these still need a look, to confirm their current free flags and detach-on-false behavior match.

The wrappers for all five class kinds then need to delegate, and other callers of gdb_Relations and gdb_ValidateRule need checking, since they may now get null instead of an empty list. Tests should use a wrapper with no native class and check each member's neutral result. That means Count 0, SubTypeFieldIndex -1, HasSubType false, and AttIndexList, Relations and GDataBase null. On a live class, tests should check that empty lists stay empty rather than null. They should also check that an empty field name is refused by the sub-type default/domain calls, and that oid 0 is refused by Delete and UpdateAtt.